The dark header label at the top of this mobile form draws its text exactly as given. A long header, which can hold several parts split by '|', probably gets cut off on narrow screens. The header should shorten itself so the useful text stays readable.

Right now exlGDIHeader uses ExLabelGDI.LabelDrawStyle.Normal. The label is docked to the top, drawn in white on dark grey, and has PartSeparator set to '|'. With Normal it probably just renders the full string, so a long header runs past the label width. The label already has an Autoshort draw style, so the simplest fix is to switch to it in the designer setup. I prefer this to trimming the header strings in every place that sets them. That would spread width logic around, and it would ignore PartSeparator, which Autoshort probably uses to drop or shorten parts.

I still need to check how Autoshort treats text that already fits. It should draw that text unchanged. I also want to see what it does with a single part that has no separator. The other form properties stay as they are. Drawing is hard to test automatically, so a test could at least assert the DrawStyle value, and I would check a long header by hand on a small screen.